The e-statement's per-claim sections for service lines and for payments and adjustments are wired up but show no rows. Each claim on the statement should list its own service lines and its own payments and adjustments, with the balance shown against that claim's charges.

Today the claim-row handler for the transactions subreport fetches the claim's rows into dt and stores SUM(UNITSCHARG) in ClaimTotal. The handler for the payments subreport fetches its own dt and passes ClaimTotal in as the CLAIMTOTAL report parameter. Neither handler gives its table to the subreport instance, so the two subreports have no data for the claim, and the work done per row goes unused. The subreport classes get short summaries saying that the parent fills their data for each claim row.

Each handler already holds the right claim's data at the right moment, so I assign dt as the DataSource of EStatementTransactionReport1 and of EStatementPaynAdjReport1 inside those handlers. A separate data source driven by parameters would query everything a second time. I still need to confirm that both instance fields exist in the designer part and are the objects the subreport items actually render. The existing ordering comment still applies: ClaimTotal must be set before the payments handler reads it. A test should render a statement with at least two claims and check that each claim's sections hold only that claim's rows, and that the balance uses that claim's total and not the previous claim's.